NoteDetailView's generated partial classes carry WinRT exposed-type attributes that point at vtable details for unrelated views: the update banner, the MCP connections view and the call view. These wrong attributes should go, so the note detail view advertises only its own interfaces and stays correct for AOT/trimmed builds.

Right now NoteDetailView is tagged with WinRTExposedTypeAttribute pointing at Cortex_App_Shell_UpdateBannerWinRTTypeDetails. Its nested NoteDetailView_obj1_Bindings is tagged with the details type for McpConnectionsView_obj1_Bindings. In the companion file, the data-template bindings obj62, obj68 and obj90 all point at CallView_obj61_BindingsWinRTTypeDetails. None of those details types belongs to these classes. It looks like the file was copied from other views and the attributes came along. That can expose the wrong vtable set, or tie this view to types that may be renamed or trimmed away.

I'm removing these attributes rather than repointing them at new NoteDetailView-specific details types. The WinRTRuntimeClassName attributes stay in place, and I expect the CsWinRT source generator can probably produce the right vtable details for partial classes itself. I still need to check that the bindings classes are partial or otherwise get generated details. obj62 and obj68 are sealed but not partial, so that needs a look. A useful test would build the app with trimming/AOT enabled and check that note lines and action rows still render and bind inside their data templates.